There is no way today to tell which frame a cell in the subject-by-subject (科目別) spread belongs to, given its row and column. Callers need the frame number, counted from 1, so they can act on the right frame. For a column that is not part of any frame, they need a clear "no frame" answer.

The subject-by-subject spread, KamokubetsuSpread, arranges its frames as groups of columns. The column names carry the frame number: two digits directly after "_MEISAI_KG", followed by "__". Nothing reads that number back yet. I plan to add a public method on the panel that takes the cell's row and column and returns a nullable int. The row is not actually needed, since the frame depends only on the column, but I am keeping it in the signature so it matches other cell-based lookups. I am matching on the column name with a regular expression rather than counting column positions. Names do not shift when columns are added or hidden, and positions would.

For edge cases, I return null when the column index is negative or at least ColumnCount. A column whose Name is null is treated as an empty string so it simply fails the match and returns null. A column name without the pattern also returns null. Tests should cover a frame column such as "..._MEISAI_KG03__..." returning 3, a non-frame column returning null, and both out-of-range indexes returning null. Callers still need to be wired up separately.